In the feed manager window, most menu items, context-menu entries and controls on the settings tabs do nothing when used. Users cannot subscribe or unsubscribe, import or export OPML, refresh, change a feed's folder or category, copy or edit its address, or open help and about from there. Schedule, HTML download, deactivation, cleanup and login settings changed on the tabs are not saved to the feeds. Each of these should perform its job on the selected feeds and save the result, so the window can be used to manage subscriptions.

The window class already declares its delegates and handles Work Offline. It probably also has the routines that do the real work: quickSubscribe, subscribeToFeed, unsubscribeSelectedFeeds, unsubscribeErrorFeeds, importOPML, exportFeeds, loadFeeds, chooseBaseFolder, resetSchedule, resetSelectedFeeds, resetFeed and updateTab. What is missing is the event handlers that connect the menus, context menus and tab controls to those routines. I need to check that each routine's signature matches the call I plan to make, for example that exportFeeds takes a bool and that chooseBaseFolder takes two bools.

Most handlers will be one line that calls an existing routine. A menu item and its context-menu twin call the same code, or one handler forwards to the other. Drag-drop on the list and on the form both go through handleDragDrop, and the form's drag-enter forwards to the list's. Size and move events call storeWindowLocation. The two KeyDown handlers stay empty because the shortcuts are set on the menu items. The program-update handler also stays empty, since there is no update check to call. Help uses the chm file under App.LibraryPath(), and corporate licensing opens the existing Activation dialog.

Several actions change every selected feed: category, schedule, HTML download and deactivation. I do not want to repeat the lock, loop, save and release sequence in each one. Instead, one helper takes the subscription lock and looks up each selected item's feed by the title in SubItems[1]. It runs a per-feed action, calls SaveWithLock, releases the lock in a finally block, and logs any error. The action is a small delegate type, feedAction, that takes the Feed and its ListViewItem, so anonymous methods can also update the list cells: category in SubItems[5], status in SubItems[6]. I write the Feed type with its full name, so the almeRix.Schedule using is probably no longer needed. I should confirm nothing else in the file depends on it.

The tricky part is feedback. updateTab sets these same controls in code when the selection changes, and that must not be written back as if the user had made a change. The schedule combos and the time picker therefore only apply when the control has focus. chkDontCleanup only saves when its state differs from the feed's value. setDontCleanup keeps the menu item, the context-menu item and the checkbox in step. The security controls only enable the Apply button for focused edits. Deactivating a feed sets LinkInactive, the "MainFeedStatusNotActive" status string and the Inactive icon, which are the markers the list and the error menus look for. Reactivating calls resetFeed so the feed is checked again. The reactivate button clears the box, runs the same handler and calls updateTab. Handlers that act on selectedFeed return early when it is null, except btnApplySecuritySettings_Click, which does not check it.

For the login settings, Authentication becomes empty, "Windows" or "Basic/Digest". The user name and password are encrypted the same way AddURL stores them and updateTab and Getter.SetCredentials read them, so a value written here can be read back. The feed is then saved, Apply is disabled again, and failures are logged rather than thrown.

Tests should drive the window through PerformClick on the real menu items, as the new MainUITests do. They should check that unsubscribing removes only the chosen feed and deletes its Outlook folder only when the user answers yes. They should check that OPML import adds the listed feeds with their categories and refreshes the list. I would also add tests that a schedule change, a category change and Don't Clean Up are saved for every selected feed. Another test should confirm that deactivating a feed shows the not-active status and icon, and that reactivating clears them.